On the customer account screen, the statement period presets work out "today" from the machine clock's date rather than the business's own time zone. Near midnight the Today, Last 7 Days and other ranges can land on the wrong day. "Today" should follow the business-local date.

Today the `DurationPickerViewModel` in `CustomerAccountViewModel` gets its "today" from `DateOnly.FromDateTime(now().Date)`. That takes the date part of whatever `now()` returns. It never uses the business time zone, which the formatter already holds as `formatter.TimeZone`. So when the device's zone or `now()`'s kind differs from the business zone, the presets (Today, Last7Days, Last30Days, ThisMonth, PreviousMonth) shift by a day around midnight, and at month boundaries by a whole month. I want to turn `now()` into business-local time with `formatter.TimeZone.ToBusinessLocal(now())` and take the date from that result's `DateTime`. This reuses the zone the rest of the view model formats with, so I don't have to pass in another dependency.

Other screens that build a duration picker probably have the same flaw and need a look. A test should fix `now()` to an instant where the UTC date and the business-local date differ, for example just after local midnight. It should then check that the Today preset and the Last30Days default resolve to the business-local date.